The bid request view model in the ViewModelBase namespace cannot support the add/edit bid request screen as it stands. It does not tell whether the user is creating a new bid request or editing an existing one. It has no place to hold the picked vessel flag, trading area and built year. It does not make a client mandatory when a new request is added. The per-option officers' and ratings' nationalities picked for options A, B and C are also never carried into the request's crew options. Without these, the screen cannot validate new requests or save what the user chose.

The view model already holds bindable nationality properties for the three crew options, such as OptionAOfficersNationality through OptionCRatingsNationality. Each uses the usual Set pattern. The entries in BidRequestsCrewOptions carry their own OfficersNationalityId and RatingsNationalityId, keyed by OptionNumber. Nothing links the two sets, so a save probably sends crew options whose nationalities never reflect what was picked in the UI. There is also no state for the add-versus-edit mode or for the selected flag, trading area and built year that the screen binds to.

I will add plain bindable properties following the existing Set convention. IsAddBidRequest is a bool. SelectedVesselFlag and SelectedTradingArea hold the common Lookup contract. SelectedBuiltYear is a nullable DateTime, because the year picker binds to a date and only its year is saved. Other view models in the same namespace are gaining similar Selected* lookup properties, so this matches that direction.

Client validation goes in a separate AddClientValidation method rather than being registered in the constructor. The rule should apply only when adding, and the caller decides that from IsAddBidRequest. The method registers a rule through AddPropertyValidation on ClientName that returns "Client cannot be blank." when the name is null or whitespace.

For nationalities, I will write an explicit UpdateNationalitiesForCrewOptions method. The caller runs it before saving, instead of pushing values from each nationality setter. Six setters writing into a collection that might not be loaded yet is fragile. The method returns early when BidRequestsCrewOptions is null. It switches on OptionNumber "A", "B" and "C", and leaves any other option number untouched. Two things still need a check: that the Option* nationality properties hold ids matching the types of OfficersNationalityId and RatingsNationalityId, and where the save path calls this method.

Tests should cover these cases:
- Each lettered option receives exactly its pair of nationalities.
- An unknown option number is left as it was.
- A null collection does not throw.
- ClientName left blank or whitespace yields the message once AddClientValidation has run, and clears once a name is set.